The FIR editor window has three problems. Opening it for a channel whose coefficient store is still empty, such as a group that has never been sent, fails instead of showing zeros. Send writes the coefficients only into the current channel's store, so channels linked to it do not get them, even though the send reads them. The Export button does nothing. Opening should work on any channel, Send should update the whole linked group, and Export should save the coefficients in a file that import can read back.

On open, the window builds a private firData of FIRtabs floats and copies FIRtabs values from fir_coefs into it. When the store is empty or shorter than FIRtabs, that copy throws. Clamping the count to Math.Min(fir_coefs.Length, FIRtabs) leaves the rest of the new array at zero, which is the right result for a group that has never been sent. In cmdSendFIR_Click, Array.Copy(firData, fir_coefs, FIRtabs) writes into the array the getter returns, so the setter never runs. The setter is what stores the values for the linked channels that OUTPUT_FIR_SEND also reads, and the same in-place copy fails when the store is empty. Assigning fir_coefs = firData goes through the setter. I still need to check whether the setter copies the array or keeps the reference, because a later import that edits firData in place must not change the stored values before the next Send.

The Export handler, Button_Click, is empty. It should open a SaveFileDialog with the same rePhase txt filter the import uses. It should write firData one value per line with the current culture's ToString, since that is the format importFIR parses back. This needs the usings for the IO, LINQ and Text namespaces and for the dialog. firData is only created when FIRtabs > 0, so I should check how Export behaves when it is null.

Tests should cover three things. Opening a channel with an empty store shows zeros. After Send, a linked channel reads the new coefficients. An exported file re-imports to the same values.